In a run, the sky never changes with the theme. Once the run moves into the second theme, the fog switches to that theme's look, but the skybox stays on its first texture. The sky should follow the active theme, so each theme looks the way it was designed to.

The scene builder instantiates the camera part, which probably carries the skybox as a child, and it builds the RoadManagers part separately. Today the result of Part for RoadManagers is used only to get MapRandom, and the camera is instantiated and thrown away. The component that sets the sky texture, SkyBoxSet, has no link to the ground manager, so it never finds out when the theme changes. I'll keep the RoadManagers object in a local, then reach into the camera's children for SkyBoxSet and set its groundsManager to the GroundManager on that same object. The wiring happens here because both parts are created in this one place. A scene reference would not work, since the two parts are separate prefabs.

Other code also has to change. SkyBoxSet needs the groundsManager field and has to react to theme changes, and CameraFollow probably needs to expose skyBox. I still need to check that the camera prefab really has a SkyBoxSet child; if it doesn't, this throws a null reference. A test should check that the sky material's texture is Sky_1 at the start of a run and Sky_2 after the second theme begins.